The Volume Flow Oscillator indicator still uses the old enumeration member names for line styles, parameter types and indicator type (SOLID, DASH, INT_TYPE, OSCILLATOR_NOCONTROL). The EldeLin enumerations now use the enuLineStyle…, enuParamType… and enuIndicatorType… naming, and sibling volume indicators are being moved to the new names in the same pass. This indicator needs to match so it keeps building and registers itself correctly. Its plots, parameters and defaults should behave exactly as before. It should still be classified as an oscillator.

The constructor of CVolumeFlowOscillator sets up three plots: a first plot, Smoothed, and Bands. The first two default to a solid line and Bands defaults to a dash. It has two integer parameters, Periods and Smoothing. It then calls InitializeIndicator with OSCILLATOR_NOCONTROL. The plotting routine draws a horizontal zero line with a hard-coded solid style. All of these references use the old all-caps member names. The EldeLin enumerations are now named enuLineStyleSolid, enuParamTypeInteger, enuIndicatorTypeOscillator and so on, and the related indicators (VWMA, VWMACD, Volume Heat, Selretia CCI, VWAP pivots) are being moved to that scheme. The old names probably no longer resolve, so this file has to follow.

Most of the work is a direct rename. SOLID becomes enuLineStyleSolid, DASH becomes enuLineStyleDash, and INT_TYPE becomes enuParamTypeInteger. This applies to the default style array, the parameter type array and the literal style in the PlotFullLine call. The only real decision is the indicator type. OSCILLATOR_NOCONTROL has no one-to-one counterpart, and the sibling files resolve it differently. VWMA becomes PriceBased because it overlays price, and Volume Heat becomes VolumeBased. VWMACD's zero-centered type maps to ZeroBased. The VFO is a volume-derived oscillator drawn with a zero reference line, so ZeroBased or VolumeBased would also fit. I am choosing enuIndicatorTypeOscillator because it keeps the existing "oscillator, separate pane" meaning. ZeroBased would probably change how the host scales or positions the pane, and that goes beyond a rename. I should check what the host actually does with each type before settling on this.

Everything else stays the same: plot names, colors, widths, parameter defaults and min/max, and the plotting calls. Periods is still ParameterValue(0) and Smoothing is still ParameterValue(1). The zero line keeps its solid style, just under the new name. One thing to confirm is that the host does not persist old enum names or ordinal values in saved chart settings. If it does, saved Bands-style or indicator-type values could load differently after the rename. That needs a look wherever settings are serialized.

A test should construct the indicator and check the following. The three default line styles are Solid, Solid and Dash in that order. Both parameter types are Integer. The indicator type reports Oscillator. A quick chart render should show the zero line as a solid line in the Bands color and width, with autoscale still driven by afSmooth.